The map control's event handlers are still named after the old default control name, for example GMapControl1MouseMove, even though the control is now MainMapControl. These stale names make the handlers hard to find and match to their control. The handler names should follow the control's current name.

The mouse-move and mouse-up handlers are named GMapControl1MouseMove and GMapControl1MouseUp, but their bodies use MainMapControl and tmrLongClick. The same stale prefix shows up on the MouseDown, MouseDoubleClick, OnPositionChanged and OnMapZoomChanged handlers in the other partial-class files. Nothing is broken. The names are just leftovers from before the control was renamed, and they mislead anyone searching by control name. I want to rename every one of them to the MainMapControl prefix in a single pass, so the naming stays consistent across the partial files and isn't only half fixed.

The risk is in the wiring, not the bodies, which stay as they are. Each handler is probably subscribed by name in the designer file or an initialisation routine, so every += subscription and delegate reference needs a matching update. If one is missed, the build fails, or a handler that is subscribed reflectively silently stops firing. A quick manual check should confirm that hover coordinates, long-click cancel, drag, double-click marker removal and zoom still respond.